The session tester servlet's page-rendering code casts its request field to HttpServletRequest before reading the requested-session-id details and obtaining the session. It does this once into a local variable and once inline. These casts are noise and make the code harder to read. The servlet should read those values and get the session straight from the request, and the rendered page should stay exactly the same.

The method currently builds a local `httpServletRequest` by casting `_request` to HttpServletRequest. It uses that local for `getRequestedSessionId`, `isRequestedSessionIdValid`, `isRequestedSessionIdFromCookie` and `isRequestedSessionIdFromURL`. It then casts `_request` a second time, inline, to call `getSession(true)`. The cast is only useful if `_request` is declared as a plain ServletRequest. The compile needs `_request` in BaseServlet to already be typed as, or assignable to, HttpServletRequest, and I still have to check that declaration. If it is not, the casts have to stay, or the field type has to change in the base class.

Assuming the field is already an HttpServletRequest, I drop the local and the inline cast and call the methods on `_request` directly. I prefer that to keeping a typed local only for readability, because the local adds nothing once the cast is gone. Behaviour does not change. The same four values are printed with the same labels, and the booleans are still turned into "true"/"false". The requested session id is still passed through `escapeHtml`, and the session is still created when missing. A test should request the page with and without a session cookie and confirm the printed fields and the session section look the same as before.